The preset editor hard-codes the name and execution-info length limits as literal numbers: 32 in the name counter, and 128 in the info counter, the validation check and its error message. If the allowed lengths change, the editor's counters and error text can silently drift from the real rules. The editor should always reflect the limits the preset service actually enforces.

Today IpTesterPresetEditorViewModel builds NameCounter with a literal 32 and ExecutionInfoCounter with a literal 128. The validation compares the trimmed info length against 128 with a strict greater-than, and the error message repeats 128 as text. These numbers are duplicates of rules that really belong to IpTesterPresetService. Nothing keeps them in sync, so changing a limit means hunting down every literal in the editor. I'll expose NameMaxLength and ExecutionInfoMaxLength as public constants on the service and have the editor read them in the counters, the comparison and an interpolated error string. A shared constant is better than a separate editor-side setting because the service is the owner of the rule. Related code elsewhere is getting the same treatment for the 8192-byte NFC memory size.

Behaviour must stay the same. The constants must equal 32 and 128, the check stays a strict greater-than, and the ASCII check still runs only when the length is within the limit. I still need to check whether a name-length check in the validation also uses a literal 32. A test should pin both counter strings and the error message to the service constants. It should also check that exactly the maximum length passes and one more character fails.